Instance and config-file lookups in this utility class still go through the old AlrodorConceptRegistry registry helper. Calls should go to FenmeRoRegistry, so that config-path and instance-list lookups agree with the rest of the code base, which is moving to the same registry access.

Right now GetConfigFromInstance asks AlrodorConceptRegistry.GetConfigPath for an instance's config path. GetInstanceFromConfig gets the instance list from AlrodorConceptRegistry.GetInstances and compares each config path, ignoring case, against the given file. The path-based lookup further down also walks AlrodorConceptRegistry.GetInstances when the directory exists. Another utility that reads an instance's installation folder for DLL versions is also moving from AlrodorConceptRegistry.GetInstallationPath to FenmeRoRegistry. If the two helpers are left on different registry classes, they could disagree about which instances exist.

The change is a simple substitution: same method names, same arguments, same string and list-of-strings results. The matching and looping logic stays as it is. A thin wrapper that keeps the old name would leave two entry points, so I am not adding one. I still need to confirm that FenmeRoRegistry offers GetConfigPath and GetInstances with the same signatures and semantics, and look for any other callers of the old class. A test should check that GetInstanceFromConfig finds an instance whose config path differs only in letter case, and returns empty when none matches.